When the animal level-up popup is dismissed over the gacha, the game still believes a popup is showing. After the gacha is closed as well, the HUD buttons such as the subscription button never return to their normal position. Closing every popup should fully restore the HUD.

Right now the public `Hide()` on `PopUpView` only calls the virtual `hide()`, and only the base `hide()` clears `app.model.IsPopupDisplayed`. Some popups probably override `hide()` without calling the base. The level-up popup likely does this, since it has to coordinate with a shifted-up gacha. When that happens the flag stays true even though the popup's GameObject is inactive. Whatever positions the HUD probably reads that flag, so the subscription button stays moved after both the popup and the gacha are gone. I could require every override to call `base.hide()`, but that is easy to forget again. Clearing the flag in the non-virtual `Hide()` before delegating guarantees it is reset no matter how a subclass hides itself.

The test needs to check that `IsPopupDisplayed` is false right after the level-up Submit, alongside the popup being inactive and the gacha no longer shifted up. It should then close the gacha by pressing Gacha/BGTint four times and run the engine for 0.3s. At that point it should assert that the gacha is inactive, the flag is still false, and HUD/SubscriptionButton is back at local y of 0.